The equipment-status data access methods return misleading values. EquipStatusInsert reports the new StatusID by querying for the largest StatusID after the insert, so when two inserts overlap a caller can be handed someone else's row. The update method ignores the database result entirely. The move (change parent) method returns the ParentStatusID it was given, not whether anything changed. Callers rely on these return values to link records and to detect failures. Insert should return the ID of the row it actually created. Update and move should report how many rows they affected.

Today EquipStatusInsert runs its INSERT through OleDbHelper.ExecuteNonQuery with the connection string, so the helper opens and closes its own connection. It then calls EquipStatuss.GetNewID(), and its doc comment says that is a separate Max(StatusID) query: whatever the largest StatusID happens to be at that moment. Any insert from another request between the two statements makes the method return the wrong ID. The update method calls ExecuteNonQuery and discards its return value, so it returns whatever ExcuteResult already held. The move method does something stranger still: it parses parameters[0].Value, which is the ParentStatusID the caller passed in, and returns that as the "result".

For the insert, I want the identity read on the same connection that did the insert, because the per-connection identity value is the only thing that ties the ID to this statement. So I'll open an OleDbConnection from CONN_STRING in a using block, pass it to the ExecuteNonQuery overload that takes a connection, and read the ID with OleDbHelper.GetIdentity(conn) before the block closes it. Fixing GetNewID itself isn't an option: any Max() query is inherently racy, and calling it on the shared connection string would still get a fresh connection. I still need to check that the connection overload of ExecuteNonQuery opens the connection if it's closed, and that it leaves it open, otherwise GetIdentity sees nothing. The lookup by StatusName already has a `conn` in scope, so I'll have its reader use that connection too, for consistency.

For update and move, the natural fix is to return ExecuteNonQuery's affected-row count. That gives 1 when the StatusID exists and 0 when it doesn't, which callers can actually act on. I should look at the callers of the move method in case any of them used the echoed ParentStatusID. The same Max-ID pattern appears in the equipment-move add path, which gets the same same-connection treatment. GetNewID can stay, but its comments must no longer claim anyone uses it for new IDs.

Tests should pin down three things. First, the ID returned by EquipStatusInsert matches the row created even when another insert happens between the statements. Second, update returns 1 for an existing StatusID and 0 for a missing one. Third, move returns the affected count rather than the parent ID it was given.